In the send-to-stage dialog, switching stages quickly can leave the user dropdown showing users who belong to a stage that is no longer selected. This happens when a reply for an earlier stage arrives after the user has already picked another stage. The user list should only ever reflect the stage currently selected, so that a task is not assigned to someone from the wrong stage.

Today, every stage change clears UserComboBox, re-adds AnyUserItem and selects index 0. It then creates a fresh AsyncApplicationServer, wires UsersForStageReceived straight to usersReceived, and calls ExecuteGetUsersForStage. Nothing ties a reply to the request that produced it. If replies come back out of order, a late reply for an earlier stage still adds its users to the combo box. The existing comment even admits this. Since each request uses its own server instance, I can't drop stale replies by unsubscribing a shared handler.

I'll add a counter field, _usersRequestId. I increment it at each stage change and capture its value in a local. The handler becomes a lambda that forwards to usersReceived only when the captured id still equals the field. That keeps usersReceived unchanged and also covers a stale reply arriving after a newer one. It relies on the event being raised on the UI thread, or at least not racing the increment; that is probably the case but worth checking. I'll update the comment as well. A test should fire two stage changes, complete the second request first and then the first, and assert that only the second stage's users appear.